Loading purchase settings fails when an entry names an item of the other kind. A price entry for an in-app item such as gemSmall, or an IAP entry for a gem-priced item such as revivePack1, crashes the load, and the rest of the settings are lost. Such an entry should be ignored and everything else should load. The gem shop list also crashes when one of its items is sold for gems rather than through the store. Those offers should appear alongside the store items. Finally, saving a screenshot over a larger existing file leaves old bytes at the end, which corrupts the PNG.

In GameDataPurchase, LoadNonIap finds an existing entry and casts it with "as" to NonIapPurchaseData. For an IAP item that cast gives null, and the next line, which sets currency, throws. LoadIap has the same problem in the other direction: it checks only ContainsKey, casts to IapPurchaseData, and dereferences the result. GetGemShopPurchases uses a hard cast to IapPurchaseData to read googleIapId, so any type in allItemShowInShop that is stored as a non-IAP entry throws. In each case, one mismatched entry aborts the whole operation, which is why the purchaseDefs after it never load.

I could let a price entry turn an IAP item into a non-IAP one, but that would throw away its store IDs and contents. An IAP item has no price of its own, so I'll skip it in LoadNonIap. In LoadIap I'll also require the stored entry to be an IapPurchaseData; otherwise the name is treated like an unknown one and only logged. For the gem shop, leaving out gem-priced offers would hide offers that are meant to be shown, so only IAP items keep the "NotShown" filter, and non-IAP items are listed. The doc comments need to say this.

SaveTextureAsPNG opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter PNG written over a longer file leaves the old tail behind. FileMode.Create truncates the file and fixes this. Related to this, ConfigSetting dereferences newSettingJson after a null check that does not guard it, and it does not dispose the writer if writing throws. It should return early when there are no settings and wrap the writer in a using block.

The tests should pin down three things. First, with either mismatched entry, gemSmall keeps its googleIapId, revivePack1 keeps its cost of 10, and cardBundle's contents still load. Second, a table where coinOffer2 is priced in GEMS gives gemSmall then coinOffer2, and gemBig, marked "NotShown", is left out. Third, after saving a PNG over a 10000-byte file, the file holds exactly the encoded bytes.